The pixelation camera effect misbehaves in three ways. The block size and working texture are fixed on the first frame, so after the window or render target changes size, frames are read and pixelated at the old dimensions. The averaging option returns a colour normalised to unit length, not the mean, so brightness is distorted and every grey looks the same. The dominant-colour option undercounts the first pixel's shade, so it can lose to a less frequent one. Blocks should reflect the real image at any size.

OnRenderImage builds its CPU-side Texture2D only when texture is null, and works out x_interval and y_interval in that same branch. A later change in src.width or src.height is never noticed, so the copy, the block size and the blit all keep the first frame's dimensions. I will widen the condition to also rebuild when texture.width or texture.height differs from the source. That keeps the setup in one place and recomputes the block size on each resize without doing the work every frame. I will also update the header comment, which says the block size is computed only once.

GetAverageColor sums the red, green and blue channels into a vector and then normalises it. That scales the sum to length one. Sums of (2, 2, 0) become about (0.71, 0.71, 0), and any pure grey ends up at roughly the same value whatever its brightness. Dividing by colors.Length gives the true per-channel mean, here (0.5, 0.5, 0), and keeps the result within range. This assumes each block passes at least one pixel, which the block sizing probably ensures.

GetDominantColor seeds currentColor with the rounded first pixel. The counting pass then treats that shade as already handled and probably never counts it. Seeding with Color.clear avoids this, because RationaliseColor yields alpha 1 and so no rounded shade can match clear. Tests should cover the mean for a small block, a block whose most frequent shade is the first pixel's, and a source resize that rebuilds the texture with matching dimensions.